The MCP client entries and their config-writing code use field and accessor names that do not match what the values hold. An automatic client's config file path sits in "arguments", its home page URL in "hint", and a command client's executable name in "description". The config result's message and success flag are called "label" and "active". Anyone reading the connect dialog or the config service has to learn these mismatches, and the catalog's doc comment exists mainly to explain them. The names should say what the values are, with no change in behaviour.

Today McpServerEntry keeps the config file path of an automatic client in _arguments and exposes it through GetArguments/SetArguments. The home page URL goes in _hint through GetHint/SetHint, and a command client's executable name goes in _description through GetDescription/SetDescription. McpClientCatalog fills these in. Automatic() calls SetArguments(configPath) and SetHint(homeUrl), and the Claude Code entry calls SetDescription("claude"). The catalog's summary comment has to explain that GetArguments() is really the config file and GetDescription() is really the executable. The connect view model reads them back as ConfigPath, HasHomeUrl and ResolveOnPath. The names are simply wrong for what they carry, and that is the whole problem.

I want to rename them to _configPath, _homeUrl and _executable, with GetConfigPath/SetConfigPath, GetHomeUrl/SetHomeUrl and GetExecutable/SetExecutable. These names match the parameter names Automatic() already uses (configPath, homeUrl) and the view model properties (ConfigPath, HasHomeUrl). I'm keeping the Get/Set method style instead of turning these into properties, even though Command, Steps and Snippet are properties on the same class. Switching style would widen the change for no behavioural gain, and the rename alone removes the confusion. McpConfigResult gets the same treatment. label/active become message/succeeded, with GetMessage() and IsSuccess(), because the view model already stores the value into _resultMessage and negates it into _resultIsError.

While I'm in the file I also want to tidy the launcher helpers. IsLauncherProcess does not check the running process. It compares the file name from ResolveLauncherPath() with "qualafen-mcp.exe", so it really answers whether a dedicated launcher is in use. UsesDedicatedLauncher says that better, and GetLauncherArgs is its one caller here. In LauncherLocator, the locals text/text2/directoryName2/fileVersion2 become installRoot, sourcePath, targetPath, launcherPath, sourceVersion and targetVersion. One of them was named installFolder but held the launcher's target file path, which is misleading next to CurrentInstallFolder(). The logic stays identical: the null checks, the File.Exists checks, the ShouldCopyLauncher comparison of FileVersion strings (OrdinalIgnoreCase), the overwrite copy, and the Update.exe probe.

Every caller has to move with the rename. That means the catalog, McpConfigService.Change and Read, and the view model's ConfigPath, HasConfigPath, ConfigPathLabel, HasHomeUrl, IsCommandOnPath, CommandHint, OnConnect, OnDisconnect and OnOpenFolder. The catalog's doc comment shrinks, since it no longer has to explain the odd mapping. Any other callers of IsLauncherProcess or the old accessors elsewhere in the project still need a look, and the compiler will point them out. The AppInfoService local testDataDir also holds the normal and simulate-first-launch paths, not only the test one, so it becomes dataDir.

There are no new edge cases, because nothing changes at runtime. One thing to watch is that a careless rename could swap two fields, for example hooking GetHomeUrl to _executable. Serialization is another possible risk, but these are private fields and the JSON snippet is built from the rootKey and ServerJson, not from field names. It is still worth checking that nothing reflects over field names.

For tests, I want to pin down that an automatic entry built by the catalog returns its configPath from GetConfigPath() and its homeUrl from GetHomeUrl(). The Claude Code entry should return "claude" from GetExecutable(). McpConfigResult should round-trip its message and success flag. UsesDedicatedLauncher should still drive GetLauncherArgs, returning "mcp-stdio" when no dedicated launcher is in use. ShouldCopyLauncher should still skip the copy when the versions match.